The speed tape's drawing code keeps the vertical centre of the control in a local called `num`, which says nothing about what it holds. Anyone reading the tick-placement maths has to trace it back to learn its meaning. It should get a descriptive name, with rendering left exactly as it is.

In the paint routine, `num` is computed as the client rectangle's Y plus half its height, cast to float. It is the vertical midpoint of the instrument. It is then used as the base for each tick's `linePos`, offset by `(Speed - i) / 10F * pixelsPerTenUnits`, so higher speeds sit above the centre. The comment next to that calculation already talks about "the centre", and `centreY` matches it directly. Naming the local this way makes the formula read on its own.

This is a pure rename, so I keep the integer division of `Height / 2` and the float cast exactly as they are, even though the division truncates odd heights. Changing that would shift ticks by half a pixel and is outside the intent here. I need to replace every use of `num` in the method, and a build will confirm none are left over. The other neighbouring locals such as `unitsPerPixel` are already clear. There is nothing behavioural to test; at most I would check visually that the tape looks unchanged.